Several integration tests for the Envio, Sports and related app services still call the operations through typed SOAP channels built from the service contract interfaces, for example IServiceAppEnvio and IServiceAppSports. That ties the test project to those contract assemblies, and it means the tests exercise a different transport than the JSON-over-HTTP one the mobile apps actually use. Other tests in the same area already post JSON bodies to the endpoint. I want every one of these tests to go through the same JSON path, with the same assertions on Sucesso, Mensagem and the stored data.

Right now this test class keeps a static Envio property that opens a SOAP channel to ServiceAppEnvio.svc through App.Soap<IServiceAppEnvio>. Calls like InsertImagePerfil and AlterarSenhaUsuario go through it with positional arguments, and App.Json wraps each result. The facial-validation call in the same test already uses App.Post("ServiceAppEnvio.svc/InsertImagemValidacaoFacial", anonymous object), so one test mixes two transports. Only the SOAP path needs the BririRex.App.Envio using. The sibling test files follow the same mixed pattern for Sports, lead, order-status and PDF-generation calls.

I'll replace each SOAP call with App.Post to "ServiceAppEnvio.svc/<Operation>", passing an anonymous object whose property names match the operation's request fields. For InsertImagePerfil that is IdUsuario and ImagemBase64. For AlterarSenhaUsuario it is IdUsuario, SenhaAntiga, SenhaNova and SenhaConfirmacao. App.Post returns the parsed object that App.Json used to return, so the indexers on "Sucesso" and "Mensagem" and the App.Dados wrapper stay unchanged. Once nothing uses them, I can drop the Envio property and the BririRex.App.Envio using.

The real risk is the field names. In JSON, a misspelled property is probably just ignored, so the server gets a default value instead of failing at compile time the way a wrong positional argument would. The contract's request types need a look so every name matches exactly, above all ImagemBase64 and the three password fields.

The existing assertions guard against only some bad names. The password test expects the first change to succeed and the stored password to become "nova". The profile-photo test expects a "nada" image to give Sucesso false and leave Usuario.Imagem unchanged, and a silently defaulted IdUsuario would probably still pass those checks.

The same conversion has to be made in the Sports password and reset tests, in UpdateTipoPagamento, UpdateStatusPedido and the lead tests (which can use their existing Enviar helper), and in the avaliação PDF test under EmailModelos. That last one parses a stream by hand today, and it can call AppEnvioSportsUsuario.App.Post directly. After that, the now-unused usings in each file can go. Whether the contract assembly reference can then leave the test project entirely needs a check across the remaining files.